Downloads fail when a non-chunked HTTP response arrives without a Content-Length header. The raw read path assumes the length is known and sizes its buffer from it. Such responses should instead be read in full until the stream ends, so servers that omit the header still work.

Today, when neither earlier branch handles the response, the raw path calls HandleRaw with response.ContentLength. HandleRaw allocates a buffer of exactly contentLength bytes and reads until the stream returns 0. When the server sends no Content-Length, that value is probably -1, and creating a byte array with a negative size throws. So these responses can never be read. The comment above the raw path even says the buffer is sized from ContentLength and so needs a known length.

The least invasive fix is to check inside HandleRaw itself: for contentLength below zero, hand the stream to HandleChunked, which already reads a stream to its end without knowing its size. That keeps the call site unchanged and avoids writing a second grow-as-you-read loop. A length of zero still goes through the normal path and yields an empty buffer. I also need to update the call-site comment and the summary. A test should pin down that a response with no length returns the full body and that a known-length response still behaves as before.